The selection methods in StockUI (ValGo, Uppoint, SpePoint, ThreeType) all take an integer parameter named "asd". The name says nothing about what the argument means, which makes the code hard to read and maintain. Give the parameter a name that says it is the index of the selected item, and keep behaviour exactly the same.

Each of these four methods receives an index and highlights the matching entry in an array of UI objects. ValGo works over four vals entries, Uppoint and SpePoint over five top or spe entries, and ThreeType over three tmh entries. The matching entry gets the highlight colour (blue or white) and the rest get the dimmed colour (bluestras or grey). ValGo and Uppoint also treat 10 as a special value. In ValGo it makes every entry bluestras and returns early. In Uppoint it makes every top entry white. The parameter is called "asd" everywhere, and that name is unclear. It hides the fact that the value is the picked index, and it hides the meaning of the 10 sentinel.

I'm renaming the parameter to "picked" in all four methods and updating every use inside each body. Nothing else changes: loop bounds, colours, the 10 checks, the early return in ValGo and the trailing SpePoint(0) call in Uppoint all stay as they are. Callers pass the argument by position, as in ValGo(10) and ThreeType(0), so they are unaffected. Any UnityEvent bindings set up in the Inspector probably match on method name and signature, not parameter name, but they are worth a quick check. No test is needed beyond confirming the highlights behave the same for normal indices and for 10.